Opening the variable-selection dialog from this machine-learning node fails because the code that finds the owning window handle assumes the sender is a routed-event argument. The dialog should open correctly, parented to the window that contains the clicked element.

Right now the code that computes hwndParent casts sender to RoutedEventArgs and takes its OriginalSource as the FrameworkElement. It then uses ModelBase.FindParent<Window> to find the owning window, and WindowInteropHelper turns that window into a native handle for DataMinerHelper.VarSelDialog1. Sender is the object that raised the event, though, not the event arguments. When it is a UI element, the cast to RoutedEventArgs throws an invalid cast, and the dialog never opens.

The fix is to cast sender directly to FrameworkElement and walk up from there. I'm not switching to the real event args' OriginalSource. That could be a non-FrameworkElement content part such as a Run, and sender is the element the handler is attached to. I still need to check every caller of this method to confirm it always passes a FrameworkElement as sender. If one passes something else, the direct cast will throw too. A test should pin down that invoking the handler with a button inside a Window yields a non-zero handle passed to the dialog.